The inventory job tests cover the documents but say nothing about three master-data definitions the sales side depends on: persons, sales agents (visitors) and invoice costs. Each has its own form where a code, name and linked account are entered, and the menu opens a shared record list where entries are edited and deleted. Nothing checks today that saving without an account is refused with a message naming the missing account field, that valid saves and edits persist, or that deleting from the list actually removes the row. I want that behaviour pinned for all three definitions.

The test class already drives real forms against the database. It seeds data, fills controls, clicks the save command, closes the form, and then reads the result back through E_Data.Find_Data. Persons, sales agents and invoice costs are three more definitions that share one shape: a form with txtCode, txtName, one or two account pickers (Z_Hesab1, possibly Z_Hesab2), sometimes a CheckBox1, and a CmdSave button. They are listed, edited and deleted through Frm_MSH, which the menu opens with a Ze_Noe_Main kind. Because the three are alike, I am writing one shared helper and calling it three times instead of copying the same body into three tests.

I don't know the member visibility on every form. Some controls may be Friend fields exposed as properties, and some forms may not have CheckBox1 or a second account picker. So the helper looks up each control by name through reflection with public, non-public and instance flags, and returns Nothing when the control is missing. The optional controls are skipped when absent. Edit mode is set by assigning TableCode late-bound before Show, which is probably how the list hands a record to the form. That still needs a look on each form.

The scenario goes like this. Codes 5501 and 5502 are cleared first so reruns start clean. A save of 5501 with an empty account must fail. Two things must hold: the row must not exist, and E_Error.Last_Message must contain the trimmed z_Caption of Z_Hesab1, so the user is told which field is missing. I reset Last_Message before each click so an earlier message can't satisfy that check. Then 5501 and 5502 are saved with accounts 5401 and 5402, and 5502 is edited. The name is stored with a suffix, and the test checks that the edited name is what sits in the table. That proves the edit updates the row instead of inserting a second one or leaving it alone. Whether accounts 5401 and 5402 exist after Seed() needs checking. If they don't, the valid saves would probably fail too.

For deletion I open Frm_MSH with the matching kind, find the grid row whose key column equals 5501, and make it current. The list checks form rights, so I raise ESH_User.z_User.Level_User to zAdmin for the click. I also set E_Error.Answer to Yes so the confirmation is accepted without a dialog. Both values go back right after the click, so later tests don't inherit an admin user or an automatic Yes. The grid column is looked up by the same key name as the table column. That assumes Frm_MSH names its columns after the fields, which is probably the case but should be confirmed for each kind.

One edge case: if the grid holds no row for 5501, First throws. That is an acceptable failure because it means the earlier save never landed.

The test should pin down four things for each of the three tables. A save without an account is refused and names the field. A valid save persists. An edit updates the name in place. A delete from the shared list removes the row.